The scene-building code for the game is hard to read. Locals are single letters or clipped words like g, n, s, r, c, p, t, col, anim, move, cam and select. Several fields are set two at a time through tuple assignment, and one helper is an expression-bodied one-liner unlike its neighbours. The companion command runner and GUI scene have the same habits. I want the file rewritten so each local says what it holds, each field is set in its own statement, and methods share one body style. The built scene must not change in any way: same objects, names, order, parents and field values.

The file builds the whole game scene by hand. It creates the audio sources, the player hierarchy, pursuers, camera rig, level chunks, the power-up indicator and character selection, wiring fields through Set and Host.SetField. It works, but the locals carry almost no meaning. The same g means a chunk root in MakeChunk and MakeTurn, a node object in Node and a fresh object in Make. The same n is sometimes a plain name and sometimes a "field:object" pair that gets split on the colon. To follow the code you have to hold these shifting meanings in your head, and that is the whole problem. No behaviour is wrong.

I'll give each local the name of the thing it holds. Loops over plain names use name, loops over colon pairs use pair, and the trigger specs in MakeChunk become trigger split into parts. The Animation on the bike becomes bike, and the PlayerMovement becomes movement. The others become pursuer, camera, selection, character, chunk, nodeObject, collider, source and renderer. Make's local becomes gameObject. The class is static, so there is no inherited gameObject, camera, renderer or collider member for these to collide with. The repeated loop variables live in sibling scopes, so reusing name or pair is legal. The { name = ... } object initializers on Texture2D, Mesh and AudioClip name members, not locals, so a foreach variable called name doesn't clash with them.

In Character, the tuple assignments that set characterMesh with bridgeCharacterMesh, phoneSprite with summarySprite, and phoneAudio with superJumpAudio become one statement per field. A tuple assignment evaluates its right-hand side first and then assigns. Splitting it only matters if a later value reads an earlier target, and none of these do. Order still matters, because Source calls Make and so adds children under the audio transform. I'll keep PhoneCall before SuperJump so the child order under AudioControl stays the same. Num becomes a block-bodied method to match the rest of the file.

I'm not pulling the colon-pair parsing out into a helper, nor turning the strings into typed tables, even though the repeated Split(':') suggests it. That would change structure rather than naming, and it would widen the review for a change that is meant to be obviously behaviour-neutral. Only identifiers and statement layout move. Every string literal, field name, vector and call stays as it is.

The other files built alongside follow the same convention. In the command runner, cmd, arg, d and t become command, argument, direction and tilt, and the lambdas take gameObject; one-line ifs there get expanded. In the GUI scene, cam and view become camera and viewport, and the parenthesised assign-then-position expressions split into two statements each. I should keep the naming consistent across all of them so the scripts read as one body of code.

A test should pin down that the built scene is identical before and after. That means the same hierarchy paths and sibling order under AudioControl, Player, Others, PlayerCamera and the prefab root, and the same clip and material names. It should also cover the field values Set writes: PlayerMovement's clips and effects, OthersControl's anim1 to anim3, the chunks' SplineNodes and triggers with their sizes and messages, and each Character's meshes, sprites, audio and pitchFactor. Running an existing command script through the runner and comparing its output is a cheap end-to-end check.